The microflow editor has no way to drop a brand-new object onto an existing sequence flow or into a loop. Today only existing objects can be moved into a flow, or a new object attached after another one. Users want to place a freshly created activity directly on a connection, or inside a loop body, at a chosen position.

The class already has AddExistingObjectsToFlow, which splices a set of objects into a SequenceFlow given incoming and outgoing connection indices plus the IDs of the start and end of the inserted part. It also has AddNewLoopedActivity for placing things inside a LoopedActivity. What is missing are entry points for a single new object. I don't want to copy the splicing logic. A new object is just a one-element "existing" set, so I set its RelativeMiddlePoint to the requested location and pass its own ID as both the start and end ID. For loops I delegate to AddNewLoopedActivity, fetching the microflow through loop.GetMicroflow()!. That assumes the loop is attached to a microflow, and I should check that callers guarantee this.

Elsewhere IMicroflowParameter now also extends IIdentifiable, probably so every kind of object dropped this way exposes an ID. Tests should pin down that the inserted object lands at relativePosition, that the flow is reconnected through it on the given connection indices, and that a loop insertion records its position in newObjectPositions.